When a battery is held under the finger it does not visibly grow, and after release it does not ease back to its resting size. It should enlarge while touched, then return to exactly its normal scale, and its ring should stop turning once it has settled.

In LightenUpObject's update, the battery branch builds a new scale in sv2. While the battery is touched, it adds Time.deltaTime * 0.05f to the current localScale.x and copies that to y. On release, the other path clamps sv2 to scaleBattery. Neither path ever writes sv2 back to transform.localScale, so the computed value is thrown away and the battery's size never changes. The fix is to assign transform.localScale = sv2 at the end of each of those two paths, right where sv2 is finished. I keep the assignment inside each path rather than hoisting one write after the whole if/else, because the neighbouring else branches probably handle other states and should not pick up a stale sv2.

The existing drag test should also cover settling. After the drag, the battery's x scale must be strictly above scaleBattery. After "wait 8" it must equal scaleBattery exactly, which depends on the clamp landing on that value rather than drifting past it. The ring's z rotation must then hold still across a further "wait 1". I assume the ring's spin is tied to the battery's settled state, but that link still needs a look before relying on it.